The clash-test dialog still calls the assembly grouping option by its old misspelled name, ASSSEMBLY, and uses Node without naming where it comes from. Other renames in the same namespace change these names too. The dialog needs to follow the corrected names so it keeps compiling and still groups clash results by assembly when the box is checked.

Right now, when the dialog runs a clash test, it clears the old result symbols. It then calls PerformInterferenceCheck with test.ID and a grouping value. That value is ClashManager.ResultGroupingOptions.ASSSEMBLY, with three S's, when chkAssembly is checked, and PART when it is not. The enum member is being corrected to ASSEMBLY, so the old spelling will no longer resolve. I change only the name. The rule stays the same: grouping follows the checkbox at run time, not the value used when the test was created.

The name Node is probably now ambiguous, because another namespace brought in by this file also has a Node type. I add a using alias inside the namespace that points Node at GalviTec.NET.Data.Node. The export dialog gets the same alias. That is less churn than qualifying every use. Any other place that still uses ASSSEMBLY or the old NodeKind names still needs a look. A test should check that a run with the box checked passes ASSEMBLY, and one with it unchecked passes PART.